In FeastLotteryMgr, the event raised when the player's taken count changes is named as if it were about tokens. The delegate's parameter is also named that way. The naming should match what is actually reported, the taken count, so subscribers are not misled about what they receive.

`TakenChanged(ushort uTaken)` stores the value in `m_uTaken` and then invokes `m_eventTokenChanged` with it. The delegate type `TokenChanged` also declares its parameter as `uToken`. What flows through is the taken count, not a token, so the field and parameter names describe the wrong thing. The cause is probably a typo between "Token" and "Taken" that spread through both. I'll rename the event field to `m_eventTakenChanged` and the delegate parameter to `uTaken`. I'm deliberately leaving the delegate type name `TokenChanged` alone. Renaming it to `TakenChanged` would collide with the existing public method of that name in the same class, and it would widen the change further.

The field is public, so any code that subscribes via `m_eventTokenChanged` stops compiling. I still need to search the project for those subscribers and update them. Nothing about invocation changes: the null check and the value passed stay the same. A useful test subscribes to `m_eventTakenChanged`, calls `TakenChanged`, and checks that the handler receives the same value that ends up in `m_uTaken`.